The Excel helper routines in ExcelFileManager are hard to read. Their locals have opaque names like Ch, Ch1 and Ch2, so you can't tell which native buffer holds the cell name and which holds the value, and some methods copy the result into a throwaway variable just to return it. I'd like these wrappers cleaned up so a maintainer can see at a glance what each pointer carries. The code elsewhere in the support code has the same problem. Behaviour must not change.

Today Write converts CellName and Value into Ch1 and Ch2, passes them to writeExcelString and frees both. Read builds Ch from Value padded to 32767 characters and Ch2 from CellName. It calls readExcelString(Ch2, Ch), so the argument order is the reverse of the declaration order. That is exactly where a reader could confuse the cell name with the value buffer. Read and the open routine also copy Result into a retval_ local just to return it. Nothing is wrong functionally; the cost is readability and the risk of a future edit swapping the pointers.

I'll rename the pointers after what they hold: NativeCellName and NativeValue in both Write and Read. In Read the call becomes readExcelString(NativeCellName, NativeValue), and the new String built on success comes from NativeValue. I'll return Result directly instead of going through retval_. I won't restructure the free calls or add try/finally. That would change behaviour on exceptions, and this pass is meant to be purely cosmetic. The order of allocation, the calls and the frees stays the same. The PadRight(32767) buffer sizing and the conditional assignment of Value only when Result is true also stay as they are. The same kind of cleanup applies to LastInstalledVersion in the registry helper: its keys get names for the level they open, and the redundant nulling and RetVal local go away.

Since this is rename-only, tests should confirm unchanged behaviour. Read on a populated cell should return true and set Value. Read on a failure should return false and leave Value untouched. Write then Read should round-trip a string. LastInstalledVersion should still return the "Dorriria not installed" default when the key is absent.